The instrument monitor timer ticks at the general instrument monitor interval. It should instead tick at the interval configured specifically for water monitoring, because what it watches is water temperature and water level. It also needs to stay aligned with the configuration settings that now exist in the shared library.

The constructor builds _monitorTimer as a ThreadTimer that calls RunMonitor. Both the due time and the period are read from InstrumentConfiguration.Instrument_MonitorTimerInterval. The same class subscribes to StatusWaterTemperatureChanged and StatusWaterLevelChanged on the UI thread, so this monitor exists to watch the water system. Its cadence should therefore come from InstrumentConfiguration.Instrument_WaterMonitorTimerInterval. Other files in this library are being moved onto renamed or different APIs at the same time, such as Retryer's parameter names, the resultIfException argument and GetAttribute. This looks like the same kind of realignment, so I will reference the water-specific setting rather than add a new one.

I will swap the setting for both the initial delay and the period, keeping them equal as they are now. The thread name stays "Instrument Monitor Thread". I still need to confirm that Instrument_WaterMonitorTimerInterval exists and has a sensible default, and whether anything else still reads Instrument_MonitorTimerInterval. A test should check that the timer is built with the water interval for both of its arguments.